If anything goes wrong while the base-rate form processes a data callback, the error is silently ignored and periodic refresh stops for good, so the grid quietly goes stale. Failures in the callback should be logged, and automatic refresh should keep running afterwards.

Right now CallBackOnMainThread restarts m_objRefreshTimer only at the end of the try block. Each tick stops the timer before sending a request, which keeps at most one timer-driven request in flight. The comment already admits the cost: if anything throws before the restart line, the empty catch (Exception) swallows it and the timer never starts again. Nothing is logged, so the refresh quietly dies and nobody can tell why.

I'm going to catch the exception as ex and write it with CErrorLog.WriteLog, passing the form name "FrmDebtMoneyBASERATE", the method name, ex.Message and LOGTYPE.ERROR. Then I restart the timer in the catch as well. I'm not using finally, because on the normal path the restart happens before CheckWorkSpaceLoad is cleared, and I want that order to stay the same. On the error path, CheckWorkSpaceLoad is left unchanged, so if no callback has completed yet, the next reload still uses the saved workspace codes. I'll update the comment to match. A test should force an exception during binding and then check two things: the error is logged, and the timer is running again.